Fuses whose name, function, manufacturer or model contains a quote, ampersand or angle bracket produce broken XML when a PTWFuse is serialized with CreateXmlString, so anything that reads the output fails. Separately, comparing or hashing fuses throws when PtwType is null, even though missing types occur in practice. I want the XML output to stay well-formed whatever the field text is, and fuses without a type to compare and hash normally. A null type should match only another null type. The doc comments should describe the new behaviour.

Right now CreateXmlString concatenates PtwDevName, PtwFunction, PtwMfr and PtwModel straight into double-quoted attribute values, and its summary even admits that a quote or angle bracket gives malformed XML. In the comparer, Equals calls x.PtwType.Equals(y.PtwType) and GetHashCode calls obj.PtwType.GetHashCode(), so a null type on the left fuse, or on the object being hashed, throws a NullReferenceException. The summary documents that throw too.

For the XML I'll pass each value through SecurityElement.Escape, which handles &, <, >, " and ' in one call from System.Security, so I need that using. Writing the whole element with an XmlWriter would also work, but it changes the method's shape and its StringBuilder return, and callers probably append the result elsewhere. Escaping each value keeps the output format identical for ordinary text. Escape returns null for a null input, and concatenating null gives an empty string, so null fields still come out as empty attributes, as they do today.

For the type comparison I'll use the static string.Equals, which treats two nulls as equal and a null against a non-null as unequal. In the hash I'll substitute 0 for a null PtwType so that it stays consistent with Equals. I'm only changing PtwType. Name, manufacturer and function are still dereferenced directly, so nulls there will still throw. That is outside this request, but it is worth a look. The OccurID logic stays as it is. Both summaries need rewriting: the XML one should say the values are escaped, and the Equals one should state that a null PtwType matches only another null PtwType.

Tests should serialize a fuse whose fields contain a quote, an ampersand and a less-than sign, then parse the result and check that the attributes read back to the original text. They should also confirm that ordinary values produce the same string as before. For the comparer, two fuses that differ only by both having a null PtwType should be equal and have equal hashes. A fuse with a null type against one with a non-null type should compare unequal in either argument order, without throwing.